The Keithley 263 correction for serial 0901395 is meant for small negative currents only, but today it also alters zero and positive currents. Those should pass through unchanged, so that a zero or positive setpoint is not silently skewed.

At present, AdjustedValueEquation_0901395 applies the correction whenever amps > -2.6e-12. That covers the small negative band it is meant for, but it also catches zero and every positive value. The comment claims that only currents of small magnitude are corrected, so the condition does not match what the comment says. The fix I choose is to add an upper bound, amps < 0, rather than reworking the spline or the formula. That keeps the corrected band exactly where it was. The boundary at -2.6e-12 stays unchanged because the comparison is still strict, and zero now falls outside the band.

The existing test only checks -5e-12 and -2.6e-12. I am renaming it so the name says the equation leaves currents outside its range unchanged. I am also asserting that 0.0 and 1e-12 come back exactly as given. Exact equality is fine here because a value that passes through unchanged is returned untouched. I will update the comment in the equation to match the new condition.